When the web service reply contains backslashes inside values, such as Windows paths or escaped quotes in a message, they are lost or the reply fails to parse. The reply should be unwrapped from its JSON string literal so that values come through intact.

The reply comes back as a JSON string literal that wraps the real object. Today I cut off the first and last characters and then remove every backslash before handing the text to JsonConvert. That works for the plain case of escaped quotes, but it is lossy. A value holding an escaped backslash, for example a path, loses it. An escaped quote inside a string value becomes a bare quote, which breaks parsing. Sequences like \n or \u00e7 turn into the letters "n" or "u00e7". Such broken replies then land in the catch path as -998.

The correct fix is to let Json.NET unescape the literal itself. I put back the quotes I stripped and deserialize that as a string, then deserialize the resulting text into DorlariaWebKomutArg. I keep the Substring, so a reply shorter than 2 characters still throws as before. A malformed escape now throws inside the try, so it goes to the -998 path like any other unparseable body. Tests should cover a value with an escaped backslash, one with an escaped quote, and a \u escape.